In BattleSystem, the loop that picks which targets have the lowest skill countdown tracks that minimum in a variable called `num`. The name says nothing about its role, so the selection logic is harder to read and review. Give it a descriptive name without changing behaviour.

The method resets SkillReadyList and seeds a running value at 99. It then walks TargetList and skips some targets; per the comment, these are probably units at -1 with no countdown. When a target's Status.SkillCount is lower than the running value, it clears the list, adds that target and lowers the value. On a tie it appends the target. The running value is the smallest SkillCount seen so far, yet it is called `num`, so a reader has to work that out from the comparisons. I'll rename it to minSkillCount.

This is purely a rename. The seed of 99, the strict less-than, the equality branch and the skip condition all stay exactly as they are, so a count above 99 is still never selected. The variable is local, so nothing outside the method needs updating. Any existing test of tie handling and of the 99 bound should pass unchanged.